In the vehicle-day code that collects the activities overlapping each time gap, the empty-list fallbacks are written as `Driver.VehicleSourceDriverActivity`, while the variables they are assigned to are declared with the plain `VehicleSourceDriverActivity`. `Driver` is also the name of the driver class used across the data model, so the prefix is confusing and could become ambiguous as that code grows. All three fallbacks should name the type the same way the declarations do, with behaviour unchanged.

For each time gap, the code builds three lists: the vehicle's activities, the slot 1 activities and the slot 2 activities. Each is filtered to entries whose start is before the gap end and whose end is after the gap start, then cast to `VehicleSourceDriverActivity`. If the source collection is null, the `??` fallback supplies an empty list. That fallback is spelled `new List<Driver.VehicleSourceDriverActivity>()`, so the reader has to work out that `Driver` here means the `ObvoRa.DataModel.Containers.Driver` namespace and not the `Driver` class. Storage code elsewhere even aliases `Driver` to that class, so the two meanings already sit side by side in the project.

The simplest fix is to drop the prefix and write `new List<VehicleSourceDriverActivity>()`, matching the declared type on the left. The unqualified name already resolves in this file, because the declarations and the `Cast<VehicleSourceDriverActivity>()` calls use it. I prefer this to the other option the code suggests, adding a `global::` or fully qualified name everywhere, which would only make these long lines longer. The list type stays the same, so nothing about the filtering, the cast, or the empty-list behaviour changes.

There is nothing to migrate. I still want to check that the file builds without the prefix. I also want to search the rest of the vehicle containers for other `Driver.`-qualified type names that may depend on how `Driver` resolves. A test should pin down that a vehicle day with null `ActivitiesInDay`, `ActivitiesInDaySlot1` or `ActivitiesInDaySlot2` still produces empty lists rather than throwing.